The startup log message has the plugin name and version "DeadVoiceWindow 1.0.0" typed in by hand. It will go stale when the plugin is renamed or its version is bumped. The message should always report the plugin's real name and version. A leftover "Postfix 1" label on the voice postfix comment should also be tidied.

At the end of plugin setup the code creates a hidden, DontDestroyOnLoad runner object and adds the Runner component. It then logs "DeadVoiceWindow 1.0.0 loaded." as a hardcoded literal. That literal is a second copy of the plugin's identity. When the version changes, the log will claim the old one unless someone remembers to edit this string. I want the message built from the NAME and VERSION constants, which I expect the plugin class already defines, probably for its plugin attribute. That needs a quick check before relying on them. With NAME and VERSION joined by a space, the output text stays exactly the same as today as long as those constants hold "DeadVoiceWindow" and "1.0.0".

While I'm in here, the comment above VoicePostfix says "Postfix 1". That numbering implies other numbered postfixes, which is probably misleading. I'll drop the number. Neither edit changes behaviour. A check only needs to confirm that the startup log matches the declared name and version.